On an Arabic system the game uses the English dialog texts and only lays them out right to left, because no Arabic translation ships. Arabic players should see their own language: the dialogs and labels should come from an Arabic dialog file, and the main menu's dialog boxes should show that text laid out right to left from the very first launch, not just labels that happen to carry alignment. German and English behaviour, and the English fallback for languages without a file, such as French, must stay as they are.

The localization tests assume that only the English dialog file ships. A German file without "Exit" is placed beside it in the test constructor. The alignment test for Arabic asserts that a CarDialog label loaded on an Arabic system reads "Pick a car." Its comment states that no Arabic file exists, so the English text is used and only laid out right to left. That assumption breaks once an Arabic file ships, so these tests have to change with it.

The language-selection theory needs an Arabic row. SystemLanguage.Arabic should map to DeviceLanguage.Arabic and give "اختر سيارة." for CarDialog. The French and Unknown rows still fall back to English, which pins the fallback for languages with no file. I also update the class comment so it says the English and Arabic files ship and German is still laid beside them.

In the alignment test, the old assertion about the loaded label's text no longer holds. I want to check the Arabic text after the right-to-left rewrap, not just after loading. So I create the CarDialog label inside the Race scene and give it a LocalizationAlignment, like the "Lap 2" text. After the hide-then-show cycle, the lap text becomes "\u0661\u0663 paL" and the label should read ".ةرايس رتخا". I call LoadLabels only for its side effect now. Asserting on its return value would test the text before alignment, which is not what a player sees.

Labels alone do not cover the menu. Its dialogs are the static and dynamic canvas texts held by DialogManager. In the test scene helper, those texts probably need a LocalizationAlignment each, so the test scene matches a menu whose dialogs turn right to left. Whether the real scene already carries them still needs a look. For the end-to-end check I set the system language to Arabic before anything loads and register the intro and main menu. Then I run until MainMenuManager.instance exists and LoadMainMenu is gone, with a 30 second cap, press "Mode", and run one second. The static canvas text should then be "ةقيرط رتخا\n.بعللا". That string pins three things: the Arabic text was chosen at startup, it was wrapped at the same break as the left-to-right layout, and each line was reversed.

The edge cases are the line break, and starting in Arabic rather than switching mid-game. The new test starts in Arabic, so it catches a dialog that would only align after a later language change. The alignment test also asserts that EngineHost.Exceptions is empty, so a missing key in the Arabic file would show up rather than pass silently.